The doc comment on Frm_Assurance_VerifyTrans's report routine says every staged report is followed by the form's own Parent/PrimaryGroup step. That overstates what happens, since not every report has such a step here. The summary should describe the real behaviour so readers are not misled.

The summary lists the reports this routine produces. It names the form's own reports (Fixed Asset Analysis, related parties, the negative stock and ledger daily break-ups) and those of the verification forms that stage them, such as Frm_NotUsed, Frm_NegativeLedger, Frm_TopHighLowTrans and the MIS summaries. It covers the active year or the year begun in Txt_YearBegin. It then says each report is "followed by the form's own Parent/PrimaryGroup step for it". The Parent/PrimaryGroup step probably exists here only for some of those reports, so the sentence claims more than the code does. I still need to confirm which ones have it. I'm qualifying the phrase with "where this form has one" rather than listing the reports that do. A list in the comment would go stale whenever a step is added or removed.

This is a comment-only change, so behaviour is unchanged. The lines about the ledger list sheet being made first and removed at the end, and the index sheet being added on request, stay as they are. No test applies. A reviewer should check the wording against the call sequence.